Starting a download in the download dialog while no representative in the list is ticked still goes ahead. It writes the selection and runs the download anyway. With nothing ticked, pressing start should simply do nothing, and a test should cover this.

Today `button2_Click` calls `UpdateSelectedVertreter()`, ignores what it reports, and goes straight on to `MakeDownload()` and the registry write. Inside `UpdateSelectedVertreter`, the loop over `ListViewVertreter` probably builds `VertreterMainID` from the ticked rows only. With none ticked, that ID stays empty, yet the registry key is still opened and the download still starts. I will have `UpdateSelectedVertreter` return false when `VertreterMainID` is empty, before it touches the registry. `button2_Click` will then return early on false. Guarding only in `button2_Click` would still let the empty selection be written, so the check belongs where the ID is built.

The test creates a `DownloadForm` and adds one unticked row ("Hans Vertreter", "3", "hv@example.org") to the private `ListViewVertreter` through reflection. It then invokes `button2_Click`. It pins down that this returns quietly, with no download attempt and no failure from an empty representative ID.